The launcher's test suite misses several behaviours that have broken or could break unnoticed. Clicking the "Strona WWW" button must not close or crash the window when no browser can be started, as on Mono 6.8. The local file index has to be trusted, so a file whose recorded checksum is wrong gets downloaded again. Pressing play with the game client missing should show a clear message rather than fail. An old crash log left in the game folder must not be reported again as a new crash. Each of these needs a test.

Right now the window test, TestPrzeciaganieOkna, only sends a left-button OnMouseDown and checks that the form is still visible. Nothing clicks the website button. On Mono 6.8, Process.Start with a URL always throws "Cannot find the specified file", so that click is where an unhandled exception could close the window. I'm folding the click into the same test, renamed to cover both actions, because it reuses one started form and the check is the same: after the click, f.Visible must still be true. I find the button by its "Strona WWW" text rather than by a field name. That ties the test to what the user sees. I'll leave a comment explaining the Mono behaviour so nobody later "fixes" the test by expecting a browser to open.

The next two tests both need a clean bin directory containing only client.exe, so I'm pulling that setup into a small helper. It deletes bin if it exists, recreates it, and copies client.exe from the output directory. For the index test I write a launcher-pliki.txt entry whose size and LastWriteTimeUtc ticks match the real client.exe but whose md5 is 32 zeros. If the launcher takes the md5 from the list instead of hashing the file, it sees a mismatch and downloads the file again. I also put an untracked minimap/mapa.bin in bin. Nothing asserts on it directly, so it probably only checks that an extra file doesn't stop the update. The test waits for "Gra zaktualizowana" on progressLabel against the update server. If the launcher recomputes hashes instead, the file would match and no download would happen, which is a different outcome. I should still confirm what the label reads in that case so the test really tells the two apart.

The last test starts from an old crashreport.log in bin and deletes t-bledy.log before starting a server that logs error reports there. Once the update check fails with "Nie udało się sprawdzić aktualizacji", I move client.exe away and press play from the UI thread with BeginInvoke. Play blocks on a modal box, so invoking it synchronously would hang the test. I then read the private msgbox_text field by reflection and compare it to the exact "Brakuje pliku bin\client.exe" message. Reading a private field is fragile, but it is the only way to check the text. After closing the box I restore the client and press play again. Creating the "zamknij" file is presumably how the test client is told to exit, and then the thread joins.

The final assertion is that t-bledy.log does not exist. That pins down that a crash log already present before launch is not sent as a new crash.